The method that supplies report rows to ActiveReports is misspelled as GetDatat in two forms. The comments that point to it repeat the typo. This makes the code harder to search and read. It should be spelled GetData everywhere, in both forms and in every comment that refers to it, with no change in behaviour.

In this file, document_LocateDataSource sets args.Data from a private method named GetDatat, which builds a DataTable with columns such as f00. Two comments refer to that name. One is next to the LocateDataSource subscription in the printing code. The other is in the export loop, and it warns that the code rule there must match the one in GetDatat. Another form has its own private GetDatat with the same handler pattern. The stray trailing "t" is just a typo. It matters mainly because the cross-reference comment is meant to be followed, and a misspelled target is easy to miss when searching.

Since the method is private in each class, I plan to rename it in place. I will update its single call in each LocateDataSource handler and fix both comments in this file. I don't see a reason to merge the two forms' copies into one shared helper. That would be a real refactor, and it is not what this task asks for. I still need to search the project for any remaining GetDatat spellings, in code or comments. A build plus one print or preview from each form should confirm that reports still get their data.